The second-period price per kilolitre field in the settlement view shows and edits prices rounded to two decimal places. Per-kilolitre prices can carry finer precision, so the field should display and accept currency values to four decimal places, letting users see and enter exact rates.

In the designer setup, secondPeriodPricePerKLEdit uses the numeric currency format "c2" for both DisplayFormat and EditFormat. A per-kilolitre rate like 1.2345 therefore shows as 1.23. While editing, the text is also cut to two decimals, so users can't see the real stored price. The fix is to use "c4" in both places. Changing only the display format would leave edit mode still rounding to two places, and the two modes would disagree.

The FormatType stays Numeric, so only the precision changes. Other price fields in this view, such as a first-period price per kilolitre, probably need the same change for consistency, and I still need to check them. I also need to check any mask or validation on the edit that might limit decimals. A test should bind a value with four decimals and confirm it shows to four places in both display and edit mode.